The invoice metadata mapper no longer fits the connector library. The environment names used for connection modes have changed, and the mapping method's name no longer matches the one the other mappers now use. I want the mapper to build and behave exactly as before, so that imported invoices keep the same server ids: test 1, demo 0, production 2.

Right now `GetServerId` switches on `ConnectionMode.TEST`, `DEMO` and `PROD`. It returns 1, 0 and 2 and throws `ArgumentOutOfRangeException` for anything else. The enum now spells these members `Test`, `Demo` and `Production`, so the switch has to use those names. The numbers must not move, because they are stored on the record. The configuration side also changes. Every known work-mode code now resolves to `Production`, and the test flag forces `Test`. So the old `Hybrid`, `HybridSynchronous` and `Asynchronous` values probably no longer reach this switch at all. The default branch stays as a guard: any other value still throws.

The public method `MapInvoices` becomes `Map`. That matches the router's `Map` rather than the `Create` naming in the Fa2/Fa3 mappers, probably because a shared interface or the callers expect it. Callers of the old name still need a look. The eager `ToList` stays, so a bad mode still fails the whole batch up front. A test should pin down each mode's id (Test 1, Demo 0, Production 2). It should also check that an unknown mode throws when `Map` is called, not later during enumeration.